The Core services no longer compile against the reworked kernel. `Kernel.Dados` is now a class rather than a namespace, the `SistemaLiberacao` members have been renamed, and the Bluetooth handler signatures use `ByteBuffer`. `BluetoothService` still refers to the old forms. It needs to build again, and the licence status query must keep asking about the same four systems as before.

`BluetoothService` lives in `Raven.ScannerDiesel.Core.Services` and reaches kernel data through the name `Dados`. That used to be a namespace, but it is now a type with `Instance`, `EnumLeituras` and `GetCodigoSistema`, so references such as `Dados.Instance` no longer resolve here. Most simulator files handle this with `using static`. I prefer a type alias placed inside the namespace, as the freeze-frame collector does. It keeps every call visibly qualified as `Dados.X`. It also avoids pulling nested names into scope, where they could clash with handler parameters that are themselves called `Dados` and typed `ByteBuffer`. For that type I also need `Java.Nio`, because the handler delegates probably carry it.

In `VerificarStatusLiberacaoAsync`, the enum members `OTTO`, `NEXX_Diesel_Leve` and `NEXX_Diesel_Pesado` become `Otto`, `DieselLeve` and `DieselPesado`. `Osciloscopio` is left alone. The members are still cast to int and passed to `Protocolo.LicencaDataCheck`, so the enum declaration needs a look to confirm the integer values stayed the same through the rename. Otherwise the query would silently target a different system. Other files that use `SistemaLiberacao` or the old `Dados` import probably need the same treatment. A test should pin down that the services build and that the status query still runs against the simulator for all four systems.